At Tren Duoi, once a player's own bet on a side reaches the size where it is shown in thousands (for example "1,000K"), placing another bet on that side does not add to it properly. The bet and side total should keep growing, reading "1,001K".

Utils.StringToLong strips dots and commas and then parses. Text like "1,000K" still has the K left, so TryParse fails and it returns 0. The bet-display tween in the TrenDuoi code takes its start value from StringToLong(text.text), so it starts from zero. Anything else that reads a displayed bet back as a number probably gets zero too and loses the existing bet, which I still need to check. The simplest fix is for StringToLong to drop a trailing K as well, so "1,234K" gives 1234. That is the number in thousands, which is what the tween needs when it stays in K. The other direction also needs handling: if the text shows K but the new value is plain, the start has to be multiplied by 1000. That sits beside the existing divide-by-1000 case rather than teaching the parser about units.

For the test, I start Tren Duoi with 2,000,000 and bet a large chip on Up. I check "textUserCoinBetedUp" reads "1,000K". Then I add a small chip and check that both the user's bet and "textTotalCoinUp" read "1,001K".